Two negative-search tests, one for the Rx history search and one for the Rx lookup search, use hard-coded Rx numbers that are meant not to exist. They are probably now close to the numbers the test data produces, so they can match real records and fail for no real reason. The "not found" cases should reliably hit no record.

Each test first runs a positive search, using an RxPrintID or RxSearchID read from rx_process for a known recordid, and asserts that the grid has rows. It then searches for a literal number it assumes is absent: 7393001 typed into txtSearchRx, then btnSearchRx_Click, and 7394001 put into rxNo, then btnSearch_Click. It expects the message "No record found..!!" or "Record Not Found..!!" and an empty dgvHistory or dgvGetRx. Those literals sit close to the values that get generated as the tests insert Rx records. Once the data reaches them, the lookup finds a row, the grid is not empty, and the message check fails.

I could query for an id that is sure to be missing, such as the max plus one. But a fixed literal fits the style of these tests and is simpler, so I move the two values well clear of that range, to 9817001 and 9818001. The assertions stay the same: the exact message and zero rows. Other tests may use nearby literals for "not found" cases, and those still need a look.